When a workflow process definition loops back to an earlier activity, the page that lists an instance's activities never finishes building its table and hangs. The listing should stop at the loop, showing each activity once, so processes with cycles display properly.

The method starts at myProcess.StartActivity and loops forever. On each pass it builds a row from the current activity and adds it to dtTable. It stops only when PostActivities.Count is zero. Otherwise it probably moves on to the first post activity. If a definition has a back edge, such as a rework step that returns to an earlier approval, that exit is never reached. The loop keeps adding rows until the request times out or memory runs out.

I'll keep a Hashtable of activity Ids already turned into rows. Each activity is recorded before its row is built. I'll also break when PostActivities[0].Id is already in that table. This keeps the existing walk, which follows only the first successor, and adds the fewest changes. The alternative is a full graph traversal over all post activities, but that would change which rows appear, so I'm not doing it. A self-loop is caught too, because the current activity is recorded before the check. A test should use a definition with a cycle back to the start and confirm that each activity appears exactly once and that the method returns.